The conversion and validation code in this file has grown noisy. It imports namespaces it no longer seems to use, such as RestSharp, Microsoft.CSharp and Newtonsoft.Json.Linq. It spells out System.DateTime and System.IO.File even though those namespaces are already imported. Its boolean checks read like "== true" or "== false". All of this makes the logic harder to scan and review. I want the file tidied into plain, idiomatic C# with no change at all in behaviour: the same log lines, the same directory handling, and the same accept/reject results for transform files.

The file has three kinds of clutter. First, its using directives include Microsoft.CSharp, RestSharp and Newtonsoft.Json.Linq, and nothing here obviously depends on them. Second, several calls are fully qualified, like System.DateTime.Now, System.IO.Directory.Exists and System.IO.File.ReadAllLines. Elsewhere the same file calls Directory.Exists and Directory.CreateDirectory unqualified, so System and System.IO are already in scope. Third, boolean tests are written against literals: Equals("00") == true, ret == false, Directory.Exists(path) != true, a && b == false. Some conditions also carry an extra pair of parentheses around obj2str(args.First()).Equals("D"). None of this changes what the code does. It only makes it harder to read.

I'm doing a purely mechanical cleanup rather than restructuring, because the purpose is readability with zero behavioural risk. Each rewrite has an exact equivalent. Comparing a bool to true is the value itself, comparing to false or != true is its negation, and dropping the namespace qualifier resolves to the same type. In the branch that picks between d and d1, a && b == false parses as a && (b == false), so a && !b is the same condition, and a == false && b becomes !a && b. The start and end timestamp lines keep the same format string, so the log output does not change.

The using removals are where I have to be careful. A directive can matter even when no type name from it appears. RestSharp and Newtonsoft.Json.Linq both bring in extension methods, so I still need to check that no call in the file, like Value<T> or a JToken helper, depends on them. Microsoft.CSharp as a using directive is not what makes dynamic work; that depends on the assembly reference. Still, I should look for any use of its types. Newtonsoft.Json stays, since JsonConvert is probably used elsewhere in the file. On the other side, shortening System.DateTime and System.IO.File could become ambiguous if solmetix or swc_utils declares a type called DateTime or File. A clean build is the real check for all of this.

While going through the encoding block, I notice that Directory.CreateDirectory is only called when Directory.Exists on var_transformFilePath is already true. That condition reads as inverted. Fixing it would change behaviour, so it doesn't belong in a no-op cleanup. It should get its own look and its own change. Here I only drop the redundant == true and the qualifier.

Nothing outside this file should need to change. No signatures, names or public members move, and the only things removed are imports. If RestSharp or Json.Linq turn out to be unused across the whole project, the package references could go later, but that is separate work.

Verification has two parts: the project must compile, and behaviour must match. A test should confirm that form "00" validation still returns false for a "D" line with a negative paid or tax amount, still accepts zero, and stops at the first rejected line. It should also confirm that the other form path still counts "D" lines the same way. A test of the d/d1 selection should cover all four combinations of a and b, to pin down that the negated conditions pick the same value as before. Finally, the log should still open with the start line and close with the end line from the finally block, with timestamps in the same format.